Converting a double with Methods.GetTwiddleValue is suspected of not holding up when several threads call it at once: one caller may get back bytes that belong to another caller's value. Concurrent callers must each get their own correctly byte-swapped result, and a test should prove it.

The existing tests cover GetTwiddleValue only on one thread. They check that the int overload reverses byte order, that 538976288 maps to 0, and that twiddling 1.5 twice gives 1.5 back. None of that would catch shared state. I suspect the double overload works through something shared across calls, such as a static buffer, but I still need to look at its body. If it does, two threads converting at once can overwrite each other's bytes in between the write and the read, and the result becomes a mix of both values.

In the test I start two threads, each with its own value (1.5 and 2.5). The expected twiddled result is computed on the calling thread before the thread starts. Each thread then converts its value 200000 times and sets a flag whenever the result differs. After joining both threads, the test asserts that the flag stays false. Declaring value and twiddled inside the loop gives each lambda its own copy, so the threads never read the other's inputs.